The CSV export constructor fetches the localized "CsvExport.Header" text twice. It does so once to build the header and again inside the lambda, which runs for every line of an existing file when appending. Fetch it once and reuse it, with the same header-matching behaviour, so the code is easier to read and does less repeated work.

The constructor sets isAppend from File.Exists. It builds header by calling Language.Instance.Get("CsvExport.Header") and appending GetValuesName(protocols). Then it scans File.ReadLines(fileName) with LastOrDefault, finding the last line that starts with the header text and checking whether that line plus ";" starts with header plus ";". The StartsWith predicate calls Language.Instance.Get again on every line it tests. That is a lookup per line of a possibly long appended file, and the same key is written in two places that must stay in step.

I pull the lookup into a local, headerStart, and use it both to build header and in the predicate. This is a purely local change with no new member, so the logic stays identical. If Get can return null, StartsWith throws in both versions, so that does not change either. hasHeader is still computed only when isAppend is true. A test should check that appending to a file whose last header matches gives hasHeader true, and a file with a different last header gives false.